Two community behaviours have no regression coverage. A news reply that carries only the headline, with no support messages, must not stop the support chat from sending what the user types next. A club owner whose ID has extra separator-joined parts must still be able to lock their club. Both are easy to break without anyone noticing.

The support chat appears to work through get_news.jsp. Typed text goes out as msgText, and the periodic poll carries userId. A reply such as {'News':'Season starts','NextUpdate':60} has no support-message field. If the parsing or the chat state fails when that field is absent, typing could quietly do nothing, so I want a test for it. Through the Garage helper I serve exactly that reply. I wait until NewsBar/NewsLabel shows "Season starts" and a poll with userId= has gone out, so the reply has really been handled. Then I type "My car is gone" plus a newline into SupportInput and wait for a get_news.jsp request that contains msgText=My+car+is+gone.

For the club, ownership probably compares only part of the owner ID, split on utiles.IdSeparator. I still need to check that code. An owner stored as "me" + IdSeparator + "x" should count as the current user "me". The test opens that club and clicks ClubPage/Lock. It waits until exactly one lock_club.jsp request is sent and asserts that the request includes isPublic=true. This sits beside the existing leave-club test. No production code needs to change unless these tests fail.